Many source files across the solution carry stale using directives for namespaces they no longer reference, such as InfraDigNavigation, InfraDigDrawings, PipeMessages and various TorlaLin form namespaces. This clutter hides real dependencies between projects and generates IDE warnings. Each file should import only what it actually uses.

This file in ZalriVia.DrawingClasses imports several namespaces whose types it probably no longer touches: InfraDigNavigation and its Utilities and DataHolderClasses, InfraDigDrawings, InfraDigFacade.Interfaces, PipeMessages, TorlaLin.ExcavatorToolsClasses, TorlaLin.GPSBase, ZalriVia.Common.Utilities.Graphics and ZalriVia.DrawingClasses.GraphicClasses.NewGraphicClasses. The cleanup covers many files, so I treat this one the same way. I keep the imports the body still depends on: the Pipe alias for NamedPipeClientStream, Direct3D, Drawing2D, GPS_Classes and TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.

I trim by hand rather than pulling in a global analyzer pass, so I can check each removal against a build. Two risks need a look. A dropped namespace may have supplied an extension method, which would make a call fail to resolve. Removing one of two similarly named NewGraphicClasses namespaces could also change which type a short name binds to. A clean compile with unchanged behaviour is the check. Some other files need a different using added where an old one goes, as in the troubleshooting window.